Throughout the PDF writer, the callbacks that emit color spaces, fonts, images, soft masks, forms, graphics states and optional content are attached to each indirect reference through a member with the opaque name `n5358`. Nobody reading the writer can tell that this is the hook run when the referenced object gets written. I want every one of these registrations to use the clearly named write event on `PDFIndirect`, so the code explains itself. The generated PDF output must not change in any way: the same objects, written the same number of times, in the same order.

Today all but one of the places in this writer that need an object emitted lazily follow the same pattern. It asks `writer.GetReference` for a `PDFIndirect`, checks `IsUnresolved`, and then attaches a handler with `+= ` on `n5358`. The handlers vary: `WriteColorSpace`, `WriteFont`, `WriteImage`, `WriteGraphicsState`, `WriteFormObject`, `WriteFormElement`, `WriteSoftMask`, the two optional-content writers, `ImageXObject.n5529` for image masks, and `Model.CosLevel.PDFDirect.Save` for resources. The behaviour is sound, but the member name says nothing. A reader has to trace `PDFIndirect` to learn that this is the write-time callback.

The fix is to subscribe through `OnWrite` at every one of these sites. No other code file is part of this, so `PDFIndirect` probably already exposes `OnWrite` as the event these handlers belong on. Before I rely on that, I still need to look at its declaration. I need to confirm that `OnWrite` has the same delegate signature as `n5358` and is raised at the same moment, so that each handler keeps binding and fires exactly as it does now. If `n5358` remains as a separate member, the two must not be raised independently. Otherwise a handler could end up attached to an event that never fires.

I could add a small helper that wraps the check-and-subscribe step. I could also leave `n5358` and add a comment. I prefer a straight rename at each call site. It keeps the `IsUnresolved` guard visible where each reference is obtained, and it changes no control flow. Each site stays a one-line subscription that anyone can read on its own. The handler names themselves, such as `ImageXObject.n5529`, and calls such as `entry.n540A()`, are just as unclear, but they are out of scope here. I leave them as they are so this step stays purely about the event.

The guard matters for the edge cases. The same reference can be requested many times, for example the same font or image on several pages. The `IsUnresolved` check is what stops a handler from being attached twice and the object from being written twice. The rename keeps every guard untouched. The optional-content registration near line 277 is an exception: it subscribes without that check, even though the comment near the first registration says the guard is used at every registration. The `/Mask` entry near line 674 also passes `mask` to `AddReference`, not `maskRef`, while the similar site near line 832 passes `maskRef`. Neither of these is about naming, so I keep this change to the rename and give both their own look.

Beyond this file, I need to search the project for any remaining subscriptions to `n5358`. If other writers attach handlers through the old name while the write path raises `OnWrite`, their objects would silently stop being emitted. That failure shows up as a broken PDF, not a compile error, unless the old member is removed.

For testing, the key property is that output stays identical. Render a set of documents that exercise fonts, images with soft masks and explicit masks, shading with color spaces, form XObjects, ExtGState and optional content groups and memberships. Compare the bytes, or at least the object tables, against output from before the rename. A focused test should also check that a resource shared across pages is written exactly once and that every handler registered here actually fires.